The upload queue's background timer keeps firing on its interval even while an earlier tick is still uploading, so slow uploads overlap and several ticks work the queue at once. Ticks should run one after another, with the next starting only after the current one finishes.

Right now the timer is a System.Timers.Timer with AutoReset set to true. Elapsed is raised on the thread pool every sleepTime, whether or not the previous handler has returned. When an upload takes longer than the interval, a second handler starts alongside the first. They contend over the tasks queue, the shared queueMiss flag and the shutdown path that closes and disposes timerRef. I could add a reentrancy guard flag, but that only skips the overlapping ticks; they are still scheduled. Making the timer one-shot and re-arming it at the end of each tick is simpler and keeps the spacing at sleepTime after completion.

That means every exit path that should continue has to call Start. One is the early return when the queue is empty, where queueMiss is set. The other is the end of the handler, where I restart only when the branch that closes and disposes timerRef is not taken, so a disposed timer is never restarted. One edge case still needs a look: if an exception escapes the handler before it re-arms, ticking stops silently. Tests should check three things: a slow task never runs concurrently with another tick, ticking continues after an empty-queue miss, and no tick follows disposal.